Three problems in the detail module form. If loading returns early or fails, the wait form stays on screen. When the left module has no custom query fields, the left search and dropping rows onto the grid cannot find rows, because no primary key is known. After a drag-drop, the user is never told how many rows succeeded or failed. All three should work in every case.

In the load routine, `_isInitFinish = true` sits in the finally block, but `WaitForm.HideForm()` comes after it. An early return inside the try, or an exception, skips the call and leaves the wait form up. I am moving the call into the finally block rather than adding extra calls at each exit point, since the finally block already covers every way out. The add module form has the same pattern, and I am fixing it the same way.

In the left-side setup, `_primaryLeftKey` is assigned from `BaseImpl.GetBasePrimaryKey(row["UnionModule"])` only inside the branch that runs when `GetCustomQueryFields` returns rows. Both the left search and the drag action index rows by that key, so without custom fields it is never set. I am assigning it before that check. The designer placeholder controls are still cleared only when custom fields exist.

In the drag handler, `message` is built from the success and fault counts, with a line break only when both counts appear, but it is never shown. I am displaying it with `MessageUtil.Show` when it is not empty, before the "tipmsg=..." handling of `msg`. The existing drag test currently asserts that no messages appear. It now needs to expect exactly the `ResourceKeys.DragSuccessCount` text for 2 rows, and it should keep checking that both materials were written for CJ02.